Several methods in the Utiles namespace name their working variable `test`, even though nothing is being tested. In the lookup methods `ListeAParRapp`, `ListeBParRapp`, `getListeA`, `getListeB`, `RmoParRapp` and the Rmo position lookup, `test` is the normalised id being searched for, with "cn" ids folded to "cn". In two list-building blocks, `test` is the freshly built `SuperListeEnt` that gets converted and stored. The name reads like debugging leftover and hides what each value is. Please give these variables meaningful names. Behaviour must stay exactly the same.

Right now a local called `test` does two unrelated jobs in this file. In the lookup methods it starts as the incoming id. It is overwritten with "cn" when the id is "cn" or when `Utiles.FonctionsUtiles.getCN(id)` returns true. It is then compared against `idAyantListeA`, `idAyantListeB` or `idAyantRmo`, bounded by `nObjetsA`, `nObjetsB` or `nObjRmo`. In two list-building blocks, `test` instead holds a new `SuperListeEnt(LBH, LBB, LBG, LBD, LBDev, LBDer)`. That object goes straight into `Utiles.FonctionsUtiles.ConvToListe` and the result is written to `listesB[nObjetsB]`. In both cases the name says nothing about the value and suggests throwaway debugging code, which makes the real logic harder to read.

Each kind of use gets a name that describes it. For the lookups, `idCherche` fits: the value is the id being searched for after normalisation, and the French matches the surrounding identifiers. For the built entity, `aAjouter` says it is the thing about to be added to `listesB`. I considered a single shared helper to normalise the id, since the same five-line block appears six times. That would be a structural change, though, not a naming one. I keep this to renames so it stays trivially reviewable and carries no behavioural risk. Factoring out the normalisation can come later.

Each rename is local to its method or block, so nothing outside those scopes has to change. I still need to check two scope conflicts. First, no other variable named `idCherche` or `aAjouter` may already exist where I introduce them; C# rejects a local that shadows another in an enclosing scope. Second, the two list-building sites sit in nested blocks, so a sibling block declaring the same name is fine, but an enclosing one is not. The compiler will flag either case.

The edge cases are the semantic ones I must not disturb. In `ListeAParRapp`, `ListeBParRapp` and `RmoParRapp`, the method returns true on the first match. In `getListeA`, `getListeB` and the Rmo position lookup, the last match wins, and the index defaults to 0 when nothing matches; the existing comment in the Rmo method says callers should check `RmoParRapp` first. All of that stays as it is. Only the identifier in the assignment and the comparison changes.

The "cn" folding also keeps its exact condition, so any id that `getCN` treats as cn still resolves to the shared "cn" entry. The `posRelClick` computation in the Rmo method is untouched. `nObjetsB++` after storing the converted list still runs in the same place.

As for tests, a pure rename should pass every existing check unchanged. If nothing covers these lookups yet, a small test should pin down four things. An id that `getCN` recognises finds the entry registered under "cn". A plain id finds only its own entry. The get methods return the last matching index when duplicates exist. An unknown id makes the get methods fall back to index 0 while the ParRapp checks return false. That guards the behaviour if the normalisation is later extracted.